The view model casts App.SelectedSegment to int before handing it to the sales events service for both sales events and sales event types. The service now takes the segment directly, so these calls should pass the value as it is and stay type-checked.

Both GetSalesEventsAsync and GetSalesEventsTypesAsync currently receive the segment as (int)App.SelectedSegment, next to the auth token, the customer ID and, for types, the selected segment item id from Helpers.Settings. Since no other file is to be touched, the service signatures probably already take the segment's own type. If so, the int cast either fails to compile or only works through some implicit conversion back from int, and that throws away type checking. Passing App.SelectedSegment straight through lets the compiler catch a mismatch and keeps the call sites consistent with the service.

I won't add an overload that takes int or a conversion helper. That would keep two ways to do the same thing. Nothing else in these methods needs to change: the Any() check and the rule that an empty result leaves earlier types untouched still hold. I still need to search for other callers that pass an int. A test should confirm that the service is called with the same segment value and that results are handled as before.